When a face already has a thickness attribute whose stored value happens to equal the body thickness, and the face is then given a different nominal thickness, the face's attribute is deleted instead of updated. The face silently falls back to the body thickness and the new value is lost. The face should keep its attribute, carrying the new thickness.

In the face-thickness cleanup loop, an existing attribute is removed from the cleanup list, and so survives, only when two things are both true. The stored `foundAttributeThickness` must differ from `bodyThickness`, and `nominalFaceThickness` must also differ from it. The stored value is the old state, though, and it should not decide whether the face still needs an override. If it matches the body but the new face value does not, the attribute stays on the list and is deleted. I'll drop the stored-value term, so only the new face value is compared with the body. The nested check, which compares `foundAttributeThickness` with `nominalFaceThickness`, then handles that case as a change, presumably by rewriting the value. If the new value matches the body, the attribute is still deleted, as before. I'll update the comment above the condition to match.

The earlier comment on the offset-type check says the stored and written shapes differ in length. That reads like a bug, but the `IAnsDoubleColl` is indexed from 1, so `[1]` is the single offset-type element. I'll correct the comment and leave that code alone.

Tests should pin down three cases:
- The stored value equals the body and the new value differs: the attribute is kept with the new value.
- The new value equals the body: the attribute is deleted.
- Both values differ from the body and equal each other: the attribute is kept unchanged.